Three problems with credit-card statements. When Finance opens an employee's card lines, each receipt link must still point into that employee's upload folder, not the viewer's. Today a statement line with an unknown employee code is quietly saved under employee 0. Instead the whole file should be refused, nothing saved, and the error log should name the bad line. Also, after an import the uploaded CSV must not stay locked, so it can be moved or deleted. Wrong owners and stuck files both cause reconciliation and cleanup trouble.

Right now an import that contains a line whose EmpCode matches no employee still stores that line, with employee 0 as the owner. The existing test even expects this: it reads the line back under employee 0 with amount 5.00. Lines that have no employee code at all are skipped, and that part is fine. I keep the skip and its test. I change the unknown-code case so it is treated as a bad line. That makes SaveFileData return false and write "Line no =>2" into ErrorLog.

The refusal has to cover the whole file. My test puts a valid E003 line ahead of the bad one. I check that neither the unknown line nor the E003 line ends up stored. I could keep the good lines and just log the bad one. But a half-imported statement is harder to reconcile than a rejected one, so it is all or nothing. That probably means validating every row before inserting, or wrapping the inserts so a failure undoes them. I still need to check how the import persists rows. The number in the message has to match what the existing bad-line reporting uses, so I'll confirm how it counts lines.

The file lock is a separate issue. SaveFileData probably opens the CSV with a reader that is never disposed, so the upload stays locked afterwards. The test opens the file with FileShare.None right after a successful import. That fails if any handle is still open. It only needs the reader wrapped so it closes on both the success path and the error path.

For the receipt link, the card-details call takes both the employee and the acting user. When Finance (user 1) opens employee 4's card, FileURL should still be /UserFiles/CreditCard/1/4/<tag>.jpg. The test repeats the existing lookup as user 1 and asserts the same URL. So the folder must come from the line's owner, not from whoever is viewing.